BlueVisExport can only be started from 017's chart, which passes a from time, a to time and a group name. Started on its own, it has no way to export data unattended. We want it to run in an auto export mode when launched with no arguments. In that mode it exports periodically to a folder the user picks, for a chosen set of fermenters, and remembers when it last ran. This lets exports happen on a schedule without someone opening the chart each time. The choices must persist across runs and across upgrades of the tool.

Right now the generated settings class in BlueVisExport.Properties only carries database connection values such as dbPassword. These are read-only getters. Nothing records per-user state, so an auto export mode has nowhere to keep its folder, its interval, its fermenter selection or when it last ran. The program entry point is going to call FormExportMenu with a flag that is true when there are no arguments. The menu side needs persistent, writable values to act on that flag.

I'm adding user-scoped, read-write settings. UsesAutoExport defaults to False, so existing users see no change until they opt in. AutoExportPath defaults to empty, and AutoExportInterval defaults to 1. I haven't decided the unit yet; it needs a look where the interval is consumed. LastAutoExport is a DateTime defaulting to 0001-01-01, so the first check always treats an export as overdue. FermenterList is a StringCollection with no default value, so it can come back null, and the consuming code must handle that rather than assume an empty list. User scope rather than application scope is the point, because these values are written at runtime and application-scoped settings cannot be saved. I'm also adding UpdateRequired, defaulting to True. This is the usual flag for calling Settings.Upgrade once after a new version is installed, so earlier choices carry over. The startup code has to check it, call Upgrade, clear it and save.

This class is generated, so the matching entries must also go into Settings.settings and app.config. If they don't, the designer will regenerate the class without them. Tests should pin down a few things. A fresh profile yields the defaults and a null fermenter list. Values survive a Save and reload. The upgrade flag flips to false after the first run.